The processing-record search only returns records for a single day, even though the date picker on this form is meant to select a range (on load it spans from midnight seven days ago to now). Searches should return every record from the start of the first chosen day to the end of the last one. The query should also run through the same shared database access that the neighbouring forms now use.

Right now the SQL filters `v_加工记录` on `a.FDate`. It takes `dtp_日期.Value` for both the lower bound and the upper bound, then pads them with " 00:00:00" and " 23:59:59". That limits the result to one calendar day. The load code sets the picker's begin and end dates, so the intended range is simply ignored. The fix is to format `_BeginDate` into the lower bound and `_EndDate` into the upper bound. I keep the time suffixes, so the end day is fully covered. This matters because the default end value is "now", and without the suffix later records from today would be cut off. A begin date after the end date just yields no rows, and the existing no-DataSet branch already clears the grid and blanks the total.

The query still goes through `Parameters.db_Piao_Change().dsReturn_Base`. The related forms are moving to `Frame.Database.base_db.dbFunction.GetDataSet`, so I switch this call to match. I leave the handling of the returned DataSet as it is. A test should check three things: a multi-day range includes records from the first day's midnight and from late on the last day; a one-day range behaves as before; a null DataSet still empties the grid.